The exception-helper tests cover more than the suite should keep. Besides checking the alert title and debug message, they run a status-classification theory over several codes and a test that starts a test backend and makes a real HTTP request to read a 404. The wider suite is being trimmed to a smaller core set of cases. This file should keep only its message checks and build cleanly, with no leftover imports.

Right now the file has three kinds of checks. One test builds responses by hand and asserts the AlertTitle and DebugMessage, including the "Not signed in" case for Unauthorized. A theory feeds BadRequest, Unauthorized and InternalServerError into ExceptionHelper.AppropriateGeneralException. It asserts the type, GeneralHttpRequestException or NotLoggedInException, and checks that TryGetStatusCode reports the status, or default for the not-logged-in case. An async test starts a TestApp, calls BackendUrl + "nothing" through a plain HttpClient, and catches the HttpRequestException from EnsureSuccessStatusCode. It wraps that in two AggregateExceptions and expects TryGetStatusCode to dig out NotFound.

The other test files get the same pruning: InlineData cases and single facts are dropped, and their theories stay in place. I'm going further here. I'm removing the classification theory and the live-request test outright instead of cutting them down to one case each. The live test probably costs the most, since it spins up a backend. The theory mostly repeats what the message test already exercises through the Unauthorized path. I'm not changing AppropriateGeneralException or TryGetStatusCode. Only their test coverage shrinks.

Once the async test is gone, nothing uses System.Threading.Tasks, so that using goes too. System, System.Net and System.Net.Http are still used by the remaining test, and the other usings stay as they are. The remaining test has to still compile and pass as written. In particular, the Unauthorized response must still produce "Not signed in" and the sign-in prompt with the destination URL.